Both shop scenes build their coin counter with a helper that lives among the shop-only parts, but the counter isn't really shop-specific. Other screens probably need the same counter. I want one shared coin panel that every scene builds the same way. The shop scenes should keep their counter exactly as it behaves now.

Today the cosmetic shop and the map shop both call ShopParts.CoinCounter(root.transform). That helper creates a "Coins" button and adds a PanelCoin to it. It registers panel.OnClick as a persistent listener through UnityEditor.Events.UnityEventTools, assigns panel.button, and creates a "Value" text child. The ShopParts summary even lists the coin counter as a shop part. I think that framing is wrong: the counter, with its tap-to-open-shop behaviour, is probably wanted wherever coins are shown. A duplicate copy elsewhere would drift. So I'll drop CoinCounter from ShopParts and update the summary. Both shop builders will call a general CoinPanel("Coins", root.transform), still wrapped in ShopParts.Rect, which adds the CanvasGroup.

I'm not just re-exporting CoinCounter from a new place, because passing the name lets each caller label its panel. The shops keep "Coins". I still need to confirm that CoinPanel returns a component with a gameObject. It must also do the same wiring: the button reference, the Value text, and the persistent onClick to OnClick. Otherwise taps stop opening the shop. A test should build each shop and check three things on the "Coins" object: it has a PanelCoin with the button and valueText set, its onClick persistently targets OnClick, and panelCoins and canvasGroupPanelCoins are both non-null.